Several test classes repeat the same boilerplate. One piece builds the "fd:need_correction:error_flags:status" summary of the documents table. The other runs menu 6 (PrintCheques) on a queue and slices out the new text in the ATOL journal file. Each copy does this a little differently, and some hardcode the journal file name. I want these tests to read the same way, with one place that owns these mechanics, so that changes to the journal or the flags format touch one spot.

In the PlatformaOfd test, the flags check is an inline group_concat query over documents ordered by fd_number. The print step enqueues 201–204 and hardcodes "atol-journal.txt" under WorkDir. It records the journal length, runs PrintCheques with "{queue}\ny\n", then takes the substring after that length. DownloadTests has its own private Flags with a where clause, and the Taxcom test repeats the journal slicing. LocalJobsTests has its own Journal, JournalLength and JournalSince built on Fptr.JournalFile. These are five variations of two operations. I'll move them into the shared test base, next to Sql, Number and Enqueue. Flags() there returns the whole table, with no filter. Print(queue) returns both the menu output and the journal delta, because callers need either one or both. The journal path goes through Fptr.JournalFile rather than a literal, so the System.IO import drops out here and the Atol import moves to the base class.

There is one edge case. LocalJobsTests expects an empty string when nothing gets printed. If the journal file doesn't exist afterwards, Print should return "" rather than throw. It measures the starting length as 0 when the file is missing. The electronic-mode test toggles config inside try/finally, so it calls Print on an existing queue there. The assertions stay as they are: the "Будет распечатано чеков коррекции: 2" count, the 65569/65631 item tags and the Payment line. They now read from the returned tuple.